When a new species is unlocked during play, the "new" badge only appears inside the character select screen. A player on the level select never sees it, so they get no prompt to go and look. The badge should appear on the level select, next to the Species button, and should be gone once the player enters the character select.

Right now the scene builder creates NewCharImg as a child of the character-select panel, starting inactive. Whatever turns it on based on the newChar pref only affects a panel the player has to find by themselves. The badge is meant to pull the player into that screen, so it belongs on the button that leads there. I'll reparent the image onto the transform returned by MenuButton for EnterCharacterSelect, keep SetActive(false) as the start state, and drop the old creation under chars. Making it a child of the button means it moves and hides along with the level panel. A second badge in the other panel would need keeping two objects in sync, so I'm not adding one.

Whatever activates or clears newCharImg probably needs checking. It should show the badge on entry to the level select and hide it, or clear the pref, when the player enters the character select. The test sets newChar to 1 and unlocks one species. After EnterLevelSelect and 60 steps, it asserts the badge's y position falls within -1 to 1, which means it is on screen. After EnterCharacterSelect, Host.Find must return null, so the badge is no longer active.